Drug effects keep advancing whenever the game is simply running, even while the player is caught, hiding or looking. They should progress only while the player is in the normal state, and freeze otherwise. The player state is being reorganised around those player conditions, so the effect controller needs to follow that model. It also needs to keep selecting the right effects for drug levels 0 to 3.

Right now `Update` calls `CheckState` only when `PlayerState.Instance.currentState` equals `State.Running`. That value describes whether the game is running, not what the player is doing, so being caught, hiding or looking never stops the effects. The player-state rework probably gives `State` values such as normal, caught, hiding and looking, which means `Running` is likely gone. So I gate on `State.normal` and update the comment to say the other states freeze the effects. `CheckState` currently switches on the named `DrugLevel` members Zero to Three. I cast `currentDrugLevel` to int and match 0 to 3 instead. That keeps the switch valid whether the level ends up as a plain int or as an enum whose member names change. It does depend on the numeric values still running 0, 1, 2, 3, which I need to confirm in PlayerState.

The one-time setup through the stateNEnabled flags stays as it is, and higher levels still replay the lower levels' enable calls. Since `CheckState` is skipped entirely outside normal, a level change that happens while hiding only takes effect after returning to normal. A test should check two things. Effects do not advance in caught, hiding or looking. Each integer level 1 to 3 triggers its setup exactly once.